In the Hymn models code, the loop that drops a deleted song from the in-memory `All` list names its current element `temp`. That name hides what the variable holds and makes the matching condition harder to read. It should use a name that says it is the list entry being compared, with no change in behaviour.

Right now, when a song is deleted, the loop walks `All` from the last index down to zero. It holds each element in a local called `temp` and removes it with `RemoveAt(i)` when its `BookName`, `Name`, `No`, `MultiTag` and `IsAddendum` match the song. The comment says this match mirrors the SQL delete, so the list and the table keep the same entries. Nothing is broken here. The issue is only that `temp` suggests a throwaway value, when it is actually the list entry being checked against `song`.

I'll rename it to `entry` everywhere in that block and leave the condition, the reverse iteration and the comments exactly as they are. Because the logic must stay identical to the SQL delete, I won't reorder or reshape the comparisons, even though that would be tempting while I'm in there. The variable is local, so nothing outside this block needs to change. Existing tests of deletion should pass as they are. If there isn't one yet, a test that removes a song with duplicate entries and checks that every match leaves `All` would be worth having.